Two hub problems need fixing. First, after a player picks an ID that is already taken and then picks a free one, the ranking board should list every player exactly once, with the new player last and marked as theirs. Today the retry path can leave the board in a bad state. Second, when a better local best score is pushed before the board appears, a pending weekly reset for that player must still open the final-ranking dialog, and no exception may be thrown. Both paths are common and should work as smoothly as the normal ones.

The hub currently handles a taken ID by leaving the stored ID empty, showing "That ID is taken." in lbFinishUpgrade and drawing the whole board with no row marked as mine. The existing test checks only that state. It never checks what happens when the player tries again. The second attempt probably loads the board again on top of what the first attempt drew. If so, rows could be duplicated or the player lists would not match. So I want the board built once, from the final answer. I no longer want to pin the intermediate "four rows, none mine" state. Typing "eve" after "bob" should give ann, cid, bob, dan and eve, each once. Tied scores share "2st", and eve's row gets bg_item_me.

The second path is the local-best push. When BEST_SCORE (3500) beats the server's 3000, the hub sends the new score first and then shows the board. That branch probably skips or breaks the handling of the board's last column, which appears to be the weekly-reset flag. With the flag set to 1 for bob, goFinalRankingDialog should still play "show", and the rank, row order and lbMyOrder of "2" should stay as they are now.

The tests should check the exact rows after a taken-then-free ID, and the dialog plus an empty TestHost.Exceptions after a push. Related changes elsewhere have to agree with this. They cover the Facebook flow, where USE_FACEBOOK is now set on entering the hub rather than at login. They also cover a user with no Facebook score yet, who starts from "0" instead of an empty string.